The placeholder loop that gives each of the 30 stages a default S/M/L layout works out the size group `(n - 1) / 10` three separate times on one long line. This is hard to read and easy to get out of step when edited. Make it clearer without changing what any stage gets.

For every n from 1 to 30, the loop calls Layout with a size letter taken from "SML" at index (n - 1) / 10. It also passes a layout string that puts Neko at column 0 and Pot at column 6, both on row (n - 1) / 10 + 2. The same division appears three times, so anyone changing the bucketing has to edit it in three places and keep them matching. I'll compute the size index once and the row from it, then pass both into the call. The only cost is turning the loop body into a braced block.

Behaviour must stay the same. Stages 1–10 should still get "S" and row 2, stages 11–20 "M" and row 3, and stages 21–30 "L" and row 4. The per-stage Layout calls that come after the loop are not touched and still override specific stages. A check should confirm that the boundary stages 10, 11, 20 and 21 produce the same letter and string as before.